The one-shot effect prefabs (smoke, feathers, blast, stink, speed trail, splinters) are plain empty objects. Once spawned, they never go away. They pile up in the scene and keep holding their slots under the particle manager's cap, so later effects can be dropped. Each effect should carry real particle behaviour with a finite lifetime, then remove itself after its particles have died out, so new effects can still be created.

Right now each of these effect assets is built with Obj(name, Vector3.zero), which makes a bare GameObject with no particle components. Nothing ever ends its life, so a spawned PfBlast(Clone) or PfSmoke(Clone) probably stays in the scene forever. The particle manager caps how many it creates and drops the lowest priority first, so these leftovers would keep taking up room. I want a small helper, Particle(name), that builds the object as before and then adds a ParticleEmitter with maxEnergy of 2 seconds and a ParticleAnimator with autodestruct on. That is Unity's own pattern: the animator destroys the GameObject once its emitter has no live particles left. Doing it in one helper keeps all six assets the same, and I don't need a separate timer component. TrailDot and PowerTrailDot stay on plain Obj because they aren't one-shot bursts.

Tests should check three things. A blast object exists right after TNT explodes. All particles created in the priority test are null after about 150 frames. A fresh CreateParticle call still succeeds after that, which shows the cap frees up. Alongside this, the TNT blast gets an explicit priority. Explosion tests that used to run a fixed number of frames need to poll for the explosion audio instead, because the blast clone is now gone by the time they check.